The AI patrol node is hard to read and review. Its locals have generic names such as a move component called `component`, a role status called `component2`, and a destination vector called `zero` that almost never stays zero. Float comparisons and assignments are written as `(float)0`, and an int angle is cast explicitly. The sibling AI nodes and FSM states have the same problem. I want these to read naturally, so that anyone changing AI movement can see at a glance what each value means. Runtime behaviour must stay exactly as it is today.

In `onEnter`, the node fetches the player's `MoveComponent` and picks a destination. If the player is outside the safe area, it walks `entityComponent.players` and takes the position of the first other player standing inside it. Otherwise it shuffles `PatrolAngle`, rotates the forward vector by each angle in turn, and projects a point 8 to 15 units ahead. It stops at the first point inside the safe area. It then calculates a NavMesh path into `path`. If that path has corners, it resets `nextPathIndex`, commits, and sets `isMove` to 1 on the `RoleStatusComponent`. `onExecute` counts down several timers and returns 1 once `patrolTime` is at or below zero. The exit handler clears the path.

None of that is wrong. The problem is that the names hide it. The destination is held in a variable called `zero`, so a reader has to trace every assignment to learn it is the patrol target. The two components are `component` and `component2`, which says nothing about their roles. The literals `(float)0` and the `(float)` cast on `PatrolAngle[j]` add noise. `PatrolAngle` is shuffled as a list of ints, so the implicit int-to-float conversion into `Quaternion.AngleAxis` already does the same thing.

The plan is to rename these locals by role and nothing more. They become `moveComponent`, `targetPos` and `roleStatus`. The cast-wrapped literals become `0f`. I considered going further by pulling the safe-area search into a helper or sharing one "start moving along path" routine with the escape node, since both end with the same corner check and `isMove = 1` commit. I'm holding back. A pure rename keeps the change reviewable, and any structural refactor can build on readable code later. For the same reason I leave the logic untouched. That includes the `skillTime` and `attackingTime` lines that decrement and then immediately assign zero. Whether that pair is intended deserves its own look, separate from a naming pass.

The edge cases I need to preserve all hinge on the target variable keeping its semantics. If no other player is in the safe area, `targetPos` remains `Vector3.zero` and the path is still calculated toward the origin. If no angle yields a safe point, the last candidate from the loop is used. The path may come back with no corners, and then only `patrolTime` is set and movement is not started. The rename must not move the initialisation or the `break`s.

The same naming pattern runs through other files. The escape node has `component`, `component2` and a `zero` that is really an escape point. The death node sets its timers from `(float)8` and `(float)2`. The enemy-nearby condition uses `num` for the squared escape range. The patrol and chase states use `zero` and `component` for a direction and a target's FSM. A few call sites pass `2147483647f` to `GetClosestBattleEntity`, and I'd write those as `int.MaxValue` so the intent reads as "no limit". I'll apply the same treatment there for consistency. The remaining AI nodes probably need a scan for the same pattern too.

A test should pin down behaviour that must not drift. With a player outside the safe area and another player inside it, `onEnter` should target that player's position. With nobody eligible, the target should be the origin. A non-empty path should set `nextPathIndex` to 0 and `isMove` to 1. `onExecute` should return 1 exactly when `patrolTime` drops to or below zero, and exit should leave the path cleared.